The update check compares app versions wrongly. An installed "1.9.1" is not seen as older than a published "1.10", so users on old builds never get the update prompt. Versions should compare part by part. Also, going back to the "Ajout Contenu" screen hides the search menu entry, which should stay visible there.

The check that decides whether to show the update dialog runs inside Task.Run. It strips the dots from both version names and calls int.Parse. That only works while every part has one digit. "1.9.1" becomes 191 and "1.10" becomes 110, so currentVersion < appLastversion is false and the dialog is skipped. I'll parse both strings with System.Version, whose comparison goes major, then minor, then build, then revision. That is the ordering we mean, and I don't need to write my own splitting and padding code.

There are edge cases. Version needs at least "major.minor", so a bare "2" throws. Any suffix such as "-beta" throws, as int.Parse already did. What happens to an exception inside that Task.Run still needs a look. Version also treats a missing build number as lower than ".0", so "1.10" counts as older than "1.10.0". Tests should cover "1.9.1" vs "1.10", equal versions, and that mixed-length case.

Separately, in the back-navigation branch that sets pos = 10 and the "Ajout Contenu" title, menuSearch should be made visible instead of gone.